When the exact region editor shows a region in active-channel samples, the end field rounds down. So a region that ends partway past a sample shows an end, and so a duration, one sample short of what the region's statistics actually cover. The sample fields should agree with the region's statistics: the start rounded down, the exclusive end rounded up, and both still clamped to the channel length.

Today ExactRegionEditorModel.Format converts the region's seconds to a SampleRange with SampleRounding.Floor for both bounds, then clamps to the axis's TotalSamples. Its comment admits the sample fields may differ from the exact seconds. The statistics path probably aligns windows differently, with the start floored and the exclusive end rounded up. The user then sees one range in the editor and gets measurements over another. I want the editor to reuse the same alignment rule rather than pick its own, so I'll pass WindowAlignment.StartRounding and WindowAlignment.EndRounding from the signals namespace instead of hard-coding a rounding. If that rule changes, the two stay in step. This needs the extra using for EDFStudio.Core.Signals. Clamping is kept, so an end rounded up past the last sample still caps at the channel length. Regions that land exactly on sample boundaries should be unchanged.

For the test, I'll extend the existing Format test in MeasurementsTests. The local Context helper gets an optional selected region, so the same 100 Hz axis can be reused. A region from 1 s to 2.005 s in StartAndEnd basis should format as start 100, end 201 and duration 101. Flooring would have given an end of 200, so this pins down the round-up behaviour. The existing cases, with their whole-sample bounds, keep their expectations.